The drink table still refers to the beer's way of being made as "Tap", which no longer matches how the preparation kinds are now named and defined. "A Cold One" and the table's notes should use the current kind, so that the code builds and Bud still serves that drink the same way.

The drink table marks "A Cold One" with Prep.Tap. Its summary comment says that only Prep.Bottle entries set bottle, while Tap and Shaker drinks keep the default. Prep is now its own small enum with Bottle, Beer and Shaker, so Tap no longer exists and the entry will not compile. The fix is to switch the entry to Prep.Beer and change the comment to say Beer and Shaker. I am keeping the new name rather than adding Tap back as an alias, because Bottle, Beer and Shaker describe what Bud makes, and an alias would leave two names for one thing.

Bottle comes first in the enum, so drinks that never set prep, such as the club specials, default to Bottle. The beer entry sets prep explicitly, so that default does not affect it. Any other place that switches on Prep.Tap, probably in Bud's serving code, still needs a look and a rename. A test should check that "A Cold One" reports Prep.Beer with a Mug glass, and that a drink without a prep still reads as Bottle.